The CBM inspection report builds its page layout from hard-coded numbers repeated in every rectangle: the left and top starting offsets, two widths for full-width and half-width blocks, and three block heights. The SystemLink reports do the same. Changing a margin or a block size means editing dozens of literals by hand, and it is easy to miss one and leave a block misaligned. I want the CBM report's starting margins and block dimensions to come from one named place, with the rendered PDF pages looking exactly as they do now.

Right now the CBM report method sets xOff to 100 and yOff to 10. It then builds each XRect with literal sizes. The page header, config audit, hydraulic conditions and path values blocks are 412 wide, with heights of 75, 75, 100 and 140. The graph blocks are 200 wide and 75, 140 or 100 tall. Between blocks, yOff advances by 80, 105 or 145 and xOff by 212, and it resets to 100 at the start of each row and to 100/100 for the second page. None of these numbers are named, so the code never shows which rectangles are meant to share a size.

The sizes fall into a small set. There are two widths, full-width 412 and half-width 200, and three heights, 75, 100 and 140. I'll put them into a CBMPageLayout holder with xMargin and yMargin and the names xBlockLarge, xBlockSmall, yBlockSmall, yBlockMedium and yBlockLarge. Each rectangle then refers to those names by role. The SystemLink report files are getting the same treatment through SLRPageLayout with identical member names. Keeping the names in step means the two reports read alike, though each report keeps its own holder so they can vary independently. I'm not building one shared layout type across namespaces. That would couple two reports that were never tied together, and a simple per-report set of named values is enough.

The mapping has to be exact, or the output shifts. 412 becomes xBlockLarge and 200 becomes xBlockSmall. 75 becomes yBlockSmall, 100 becomes yBlockMedium and 140 becomes yBlockLarge. The starting xOff and yOff take xMargin and yMargin, which must equal 100 and 10 to match the current first page. Placement depends on getting this right: the gain and SNR graphs use the small height, the normalized velocity, TFV, NV and asymmetry graphs use the large one, and every second-page time-series graph uses the medium one. The CBMPageLayout definition still needs a check that its values equal these literals.

This step is deliberately narrow. The strides (80, 105, 145, 212) and the resets of xOff to 100 and yOff to 100 stay as literals. The row resets to 100 therefore no longer read as the same value as xMargin, even though they currently match it. If someone later changes xMargin, the opening blocks of the first page move but the later rows and the second page do not. That mismatch needs a follow-up look rather than being treated as settled. Spacing constants could be the next step, but I'd rather land the size extraction first, where behavior is trivially unchanged.

Nothing else in this method depends on the rect values beyond where they are drawn. The PdfDocument creation and the drawing code after it consume the XRects as before, so no call sites need adjusting. In the SystemLink files, the header sizes differ between the two report methods: one uses the medium height for its header and the other uses the small one. That is why the holder offers several heights rather than one fixed value per section type.

A test should generate the CBM report from a fixed data table and compare the positions of the rectangles, or the rendered page, against the current output. At minimum it should assert that r_pageheader is (100, 10, 412, 75), r_pathvaluesblock starts at y 275 with height 140, r_snrbypath sits at x 312, and r_swirlvstime on page two is (312, 520, 200, 100). Checks like these catch any mistake in the size mapping.